When "Restart If Exits" is ticked and the managed process exits, the tray should start a fresh instance and keep managing it. This fails for programs that have no graphical interface, which are reported as failed starts and never adopted. Process and GDI handles also leak.

Today TryToStartTheProcess calls p.WaitForInputIdle and then checks p.Responding. WaitForInputIdle throws InvalidOperationException for a process that has no message loop. That exception escapes the success path, so the process is never returned and the periodic check never calls Initialize with it. I'll catch that exception and rethrow only if the process has already exited, because that case really is a failed start. I'll also treat a MainWindowHandle of IntPtr.Zero as success, since Responding means nothing when there is no window. I'd rather not drop the wait altogether, because GUI programs still need it.

On the leaks: when the check adopts the new process, the old pTarget should be disposed first. OnStartNewClick discards the returned Process, so wrapping it in a using block closes it. The menu item setters in another file recreate the Font and the SolidBrush, and they should dispose the old ones first. The restart test should assert that after a tick the managed TargetProcess id equals the single newly started instance.